The SharePoint version family values are named inconsistently: Office 365 is in all caps and the on-premises versions are abbreviated (SP2019, SP2016, SP2013). These names show up across the codebase and are awkward to read and to use. Rename them to clear, consistently cased names, keep the behaviour identical, and update every place that uses them.

Right now this class stores spFamily, which starts out as SPVersionFamily.OFFICE365. A switch over the requested family fills spGlobalPath by joining Product.SettingsFolderPath with a different ata method per case: mhz, mia, mib or mic. The doc comment says the constructor never changes spFamily, so the error log in SetFamilyGlobalPath reports this default rather than the family that was asked for. That behaviour is outside this rename and I am not touching it.

The change is a plain rename of the enum members to Office365, SharePoint2019, SharePoint2016 and SharePoint2013. Here I update the field initializer and the four case labels, and each case keeps its same ata call. The enum declaration and every other reference also have to change. Because these are compile-time identifiers, any reference I miss shows up as a build error. The exception is anything that persists or parses these names as text, for example with ToString or Enum.Parse on settings, and that probably needs a check to be sure. A test should confirm that each family still resolves to the same global path as before.